Replay recording and playback in GameManager encode the player's move direction with bare numbers (0, 1, 2). That hides their meaning and can drift from the touch/move codes used elsewhere. Both paths should use the project's named touch-direction values, with identical behavior.

When recording, GameManager sets nMoveKind to 0 by default, 1 if m_isKeyLeft, and 2 if m_isKeyRight. It then stores the value in csReplayData.m_nMoveKind. Playback compares m_nMoveKind against 1 and 2 to decide which button SetButtonInput lights up. The numbers are magic. A reader can't tell that 1 means left, and if the shared touch codes ever change, replays would silently disagree with live input. I'll swap the literals for the named constants Define.TOUCH_NONE, TOUCH_MOVELEFT and TOUCH_MOVERIGHT in both the record and display paths, so they can't fall out of step.

Recordings already saved hold 0, 1 and 2. They only stay readable if those constants equal 0, 1 and 2, which I still need to confirm in Define. The left-before-right priority in the if/else chain stays the same. A test should record each key state and check that playback passes the matching flags to SetButtonInput.